In the data access layer, several single-row lookups open an OleDbDataReader and close it only after the read succeeds. When the expected row is missing or a value cannot be cast, an exception skips the close and the reader is left open. That ties up the connection and can make later commands fail. Readers should always be closed, even on error.

GetPrimaryKey and the two single-item fetches, one returning ApplicationAssignmentsData and one returning ApplicationExtensionsData, all follow the same pattern. They call ExecuteReader, call reader.Read() without checking its result, pull the value out through a cast or GetDataItem, and then call reader.Close(). The existing comment already says that a missing row surfaces as an exception on the next line. When that exception happens, Close is never reached. Every such failure leaves an open reader behind, which probably blocks further use of the connection.

I'll wrap the read and extraction in try/finally with Close in the finally block. A using block would also work, but try/finally keeps the explicit Close call the code already uses and changes nothing else. In the fetch methods, data has to be declared before the try so it can still be returned afterwards. I'm deliberately leaving the exception behaviour alone, so callers still see the same error for a missing row. Other methods in the file that use readers should probably get the same check. A test should force a missing row, confirm that the exception still propagates, and confirm that the connection can run another command afterwards.